The Click handler for the "Sesiones Técnico/Tácticas" button is named as if it belonged to a form called frmTT, not to the button btnSesionesTT. That misleads anyone reading or wiring events. The handler should be named after its button, matching the other button handlers, with behaviour unchanged.

Right now btnSesionesTT.Click is wired in the designer initialization to frmTT_Click, and that method only calls SesionesTecnicoTacticas(). Nearby handlers appear to follow the control-name pattern: the method just above calls Ejercicios(), and its button is btnEjercicios. The frmTT name suggests a form rather than a button, so it is probably left over from an earlier layout. I rename the method to btnSesionesTT_Click, the name the designer would generate for this control. Adding a second, correctly named handler and keeping the old one would just leave dead code.

The rename has to happen in two places at once: the method declaration and the EventHandler subscription in the initialization code. Otherwise the code won't compile. I should still search the project for any other reference to frmTT_Click. None is expected, since it is a private method. Behaviour doesn't change, so the check is just that clicking the button still opens the technical/tactical sessions through SesionesTecnicoTacticas().